In the QuariVio.Components dropdown component, the value-changed handler is named as if the control only picks certificates. The component is a general option picker, so the name misleads anyone reading or reusing it. The handler's name should describe selecting any option.

The component builds its select control by hand in its render-tree code. It passes Strict, Value (bound to DefaultValue), Variant.Outlined and Format "F2". It wires ValueChanged through EventCallback.Factory.Create<string> to a protected handler called OnCertSelected. The handler's comment says it overwrites DefaultValue so the next render shows the new pick, and that a parent re-render with its own DefaultValue wins. Nothing in that logic is about certificates. The name is probably left over from a first use and now gives the wrong idea of what the component is for.

I'll rename the method to OnOptionSelected and update the one reference in the callback registration. The body and comments stay as they are. The method is protected, so a derived component could call it by the old name. I still need to search the project for subclasses or other references before I rename it. No behaviour changes, so no new test is needed. An existing test of the selection flow should still pass: picking a value should still update DefaultValue.